Setting the clear-text button behavior attached property back to false on a Button does not turn the behavior off. The shared clear-text command binding stays on the button and is sometimes added again. Turning the property off should detach the behavior cleanly.

Right now IsClearTextButtonBehaviorEnabledChanged casts the sender to a Button. Whenever the old and new values differ, it adds the shared _clearTextCommandBinding to button.CommandBindings, and it does this whatever the new value is. So a change from true to false still adds the binding. The button keeps handling the clear-text command after the behavior is disabled. Toggling back and forth piles up duplicate entries of the same shared binding object. The comment even states that nothing removes it.

The fix is to look at the new value. If it is true, I add the binding; if it is false, I call Remove with the same shared instance. Because the binding is one shared static object, removing it by reference works, and there is no per-button instance to track. The existing OldValue/NewValue guard stays in place. I also update the comment. A test should enable the property, then disable it, and check that CommandBindings no longer contains the binding and the command no longer runs.